Bullets fall far too quickly. Each frame drops them by the full 0.5·g·t² for their whole lifetime so far, not by that frame's share, so the total drop keeps compounding. Long shots land well short. Total drop should match 0.5·g·t², and a test should guard this.

In Projectile's update, t2 is set to lifetime * lifetime. Going by the comment, the frame's vertical drop is 0.5*g*t2. Because lifetime is the total time since firing, every frame applies the whole drop accumulated so far. The sum over frames grows roughly like t³, not t². The fix is to make t2 the frame's increment: lifetime² minus (lifetime − Time.deltaTime)². The per-frame drops then telescope to exactly 0.5*g*lifetime². I prefer this to tracking a separate vertical velocity because it keeps the existing structure and the t2 variable. It stays exact even if deltaTime varies between frames. The comment needs rewording to say "the frame's share" and "by t = 0.1 s".

The test in CombatJobTests should pin down the cumulative drop. It reads the bullet after the existing single frame, runs nine more frames, and builds the ideal line of fire: from + velocity.normalized * muzzleVelocity * 0.2. It then asserts that the gap in y equals 0.5 * 9.81 * 0.04 to two decimals. This probably assumes 0.02 s frames over ten frames in total, counted from the position captured in from. Forward travel still comes from velocity's magnitude along tr.forward, so it should line up with that line.